The flag cache behind GetConfigFlagViaCache is one static dictionary shared by every caller, and nothing coordinates access to it. When several requests ask for the same flag for the first time at the same moment, they can collide while inserting the entry, and the losing caller fails with an exception instead of getting the flag. Concurrent refreshes can also corrupt the shared dictionary. Callers should always get a flag value back no matter how many threads read flags at once, and the existing 60-second freshness behaviour should stay as it is.

Right now GetConfigFlagViaCache checks ContainsKey and then calls Add on the static FlagCache, a plain Dictionary. Two threads can both see the key missing, and the second Add throws a duplicate-key exception. The staleness check, the refetch through ConfigParamBLL.GetConfigFlag and the indexer write are also unsynchronized, and a Dictionary being written from several threads can end up in a broken internal state. The doc comment on FlagCache already admits the field is shared with no locking.

The fix I want is to wrap the whole method body in a lock on FlagCache itself. The field is private, static and readonly, so nothing else can take that lock by accident. I considered switching to ConcurrentDictionary with GetOrAdd. That changes the declared type and still leaves the read-check-refetch-write sequence as separate steps, so two threads could both refetch the same stale entry. A single lock keeps the insert, the staleness test, the refetch and the return consistent, and it is the smallest change. The cost is that the GetConfigFlag call now runs inside the lock, so a slow read blocks other flag lookups for a short time. That only happens about once per name per FlagCacheAgeInSeconds, which I can accept. The placeholder stamped with DateTime.MinValue and the 60-second expiry stay the same, and I will update the field's comment to describe the locking.

A test should start many threads that all request the same uncached name and assert that none of them throws and all get the stored value. A second test should check that a value still refreshes once its entry is older than FlagCacheAgeInSeconds.